The Read methods in the protocol classes cast JSONObject fields to their own types, as in (string)json["m44"].str and (bool)json["m45"].b. The casts do nothing, add noise and hide the casts that matter. Remove them across the protocol readers so only meaningful numeric conversions stay.

In FishingUserInfo.Read, and in the matching readers of the other protocol classes, every string field is read as (string)json[key].str and every flag as (bool)json[key].b. Those accessors probably already return string and bool, so the cast changes nothing at compile time or at run time. It only makes each line longer and makes the real conversions, such as (int)json["m46"].i, (long)…n and (float)…n, harder to spot. I am dropping only the identity casts on .str and .b. I am not touching the numeric casts, because those narrow the value and are needed. Behaviour, keys and field order all stay the same, including the keys that end in a trailing space. Removing a cast that turned out not to be an identity would surface as a compile error, so a successful build is most of the check. A round-trip Write/Read test on a sample object would confirm the values still come back the same.